Snapping in the horizontal column grid lands on the wrong column. When a middle column sits centred on screen and the user gives it a small nudge, releasing snaps it back to a neighbour, often the first column, instead of keeping it. Snapping should always choose the column whose resting position is closest to where the user let go. The column recorded when a touch starts should use the same idea of "current column" as the snapping, so the two agree. Today the grid feels jumpy and fights the user.

There are three separate ideas of "which column" in this control today. `DispatchTouchEvent` records `_positionOnTouchDown` as `(ScrollX + (Width - columnWidth)) / columnWidth`, which is roughly the column at the right-hand edge. `SnapToNearestColumnOnScroll` rounds `ScrollX / ColumnWidth`, which treats column n as resting at `n * ColumnWidth`. `SmoothScrollToColumn` places columns differently: column 0 flush left, the last column flush right, and every middle column offset by half the spare width, `(Width - ColumnWidth) / 2`.

The bug comes from the rounding not matching those resting offsets. With Width 1000 and a column width of 400, column 1 rests at ScrollX 100. Rounding 100/400 gives 0, so a column that is already centred snaps back to column 0. Near the end the last column's offset is pulled in by the full spare width, so rounding picks wrong there as well.

I want one definition of where a column rests and I want everything else to use it. I'll move the three-case offset rule out of `SmoothScrollToColumn` into a helper that returns the absolute offset for a column. `SmoothScrollToColumn` then scrolls by that offset minus ScrollX. A second helper scans the columns and returns the one whose offset is nearest ScrollX, and both the snap and the touch-down record use it. I could try to invert the offset formula arithmetically, but the first and last columns break the pattern, so a linear scan is clearer. Column counts are small, so the cost doesn't matter.

Edge cases. Because the comparison is strictly less-than, a tie keeps the lower column. With zero or one column the scan returns 0. The scan runs up to `ColumnsNumber`, but the offset rule decides the last column from `GridLayoutManager.Layout.ColumnsCount`. I still need to confirm those two always agree. Whatever reads `_positionOnTouchDown` now gets a nearest-column index rather than a right-edge index, so that consumer needs a look.

A test should use Width 1000, column width 400 and four columns. The resting offsets are then 0, 100, 500 and 600. ScrollX 100 must snap to column 1, not 0. ScrollX 560 must snap to column 3. ScrollX 550 is a tie and must resolve to column 2. ScrollX 0 must stay at column 0.